The configure-events wizard pages and similar method pages are full of casts that add nothing: every callback lambda passed to ReadAsync, WriteAsync and WriteHotItemsAsync is wrapped in an explicit DeviceReadCallback or DeviceWriteCallback cast. Results of Controller.GetItem are cast again with "as DataItem", and controls already typed as IControl are cast "as IControl". This noise makes the page code harder to read and review, and it draws redundant-cast warnings. The aim is to remove these casts with no change in behaviour.

Today this page builds its variable list and calls Controller.ReadAsync with a lambda that is wrapped in a (DeviceReadCallback) cast. On the next step it calls WriteHotItemsAsync with a lambda wrapped in a (DeviceWriteCallback) cast. Inside the read callback it fetches each item with Controller.GetItem(...) as DataItem. HideOrShowControl takes the IControl returned by GetControl and casts it "as IControl" into stackLayout. The callback parameters already carry explicit types like ReadResponse and WriteResponse, so the cast adds nothing. GetItem's result goes into a DataItem, so it probably already returns DataItem. I need to confirm that before dropping the "as". If it returned a base type, plain assignment would not compile.

I'm removing the casts rather than suppressing the warnings, because the code reads better without them. I'm keeping the null checks that follow each call, such as tempItem != null and null != stackLayout. GetItem and GetControl can still return null, so those checks still do real work. The null != stackLayout check becomes redundant after the outer null check, but it's harmless and I'll leave it alone. Bare lambdas should resolve to the same delegate types, as long as ReadAsync and WriteHotItemsAsync have no overloads that would make a bare lambda ambiguous. The compiler will tell me if they do.

The same patterns show up in the sibling pages: the time zone page, the discrete event page, the channel C output page and others. I'll clean them all together so the code stays consistent. Nothing here should change at runtime, so I don't need a new test. The existing wizard flows should still read, write and advance pages exactly as before, and a clean build with fewer warnings is the main check.